The PKPIR, MAG and EWP JPK writers each carry their own hand-written copy of the Naglowek and Podmiot1 sections. The copies have already drifted in small ways: one spells the definitions namespace out inline, others keep it in a local, and the comments differ. A fix to the header or the subject address then has to be made three times and can easily be missed in one writer. I want these two sections to come from a single place, while each file's output stays exactly as it is now: the same elements, the same order, the same namespaces, and optional fields still left out when empty.

Right now the PKPIR writer's Write method builds its own XmlWriterSettings and sets Indent. It defines a local etd string for the 2016/01/25 DefinicjeTypy namespace. Then it writes the Naglowek block element by element: KodFormularza with its kodSystemowy and wersjaSchemy attributes, then WariantFormularza through KodUrzedu. After that it writes Podmiot1, where the elements inside IdentyfikatorPodmiotu and AdresPodmiotu are written in etd. REGON, Ulica and NrLokalu go through XmlForest so they can be skipped. PKPIRInfo follows. The MAG writer and the third writer, which spells the namespace inline, run the same sequence. The only real difference between the three is the JPK root namespace.

The duplication has no purpose. These sections describe the same header and subject model in the same definitions namespace, and the three copies only stay in step if someone keeps them that way by hand. So I am moving the whole Naglowek plus Podmiot1 sequence into one internal method on the abstract base writer, next to setModel. It takes the XmlWriter and the Model, and it owns the etd constant and the comment about the optional fields. Each writer keeps its own root element and simply calls the method where the blocks used to be. I considered an extension method on XmlWriter, but XmlForest is reached from the writers, and the method belongs with the rest of the shared writer behaviour.

I am not folding the start of the document or the root element into the shared method. Those carry the file-specific namespace (10263 here, 03093 for MAG, 03096 for the other), and keeping them visible in each writer makes the schema version obvious. The settings local also goes away in each writer, so the remaining settings.Indent = true needs a settings member the base class can provide. That still needs a look, to make sure it exists and that other writers creating their own settings are not affected.

Several things must not change. The order of the elements, the fact that Naglowek elements stay in the default (root) namespace while Podmiot1 children are written in etd, and the way XmlForest skips null optional values. KodFormularza must still write its attributes before its value. The method must also close exactly the elements it opens, so that the caller's PKPIRInfo, or Magazyn in MAG, still lands directly under JPK.

A test should generate each of the three files from a fixed model and compare them with the output produced before the move, ideally byte for byte. One model should have REGON, Ulica and NrLokalu null and another should have them set, so the omission path is covered. A schema validation of each file against its JPK version would also catch a namespace slip inside the shared block.